Default unit sets are being treated as ordinary sets in some places. When a unit is moved out of or into a default set, or deleted from one, the code still adds or removes the unit ID in that set's ListUnitID and saves it. Another view looks for the default set by a different source value. Default sets should keep no ID list, and every place that handles sets should recognise them the same way.

In this file, the move handler and the delete handler both skip editing ListUnitID and calling UpdateLocalSetData only when SetSource equals EnumSetSource.LOCAL_DEFAULT. The comments say default sets keep no ID list and that membership comes from a unit being in no other set. The other view, though, picks out the default set by comparing SetSource with UNDEFINE. The two checks disagree, so a set one place treats as default may be edited and saved as a normal set in the other. I want one value, EnumSetSource.DEFAULT, and every check compared against it.

The fix here is to switch the three comparisons in the move and delete paths to DEFAULT and leave the logic alone. I am not keeping both LOCAL_DEFAULT and DEFAULT accepted in the conditions, because that would keep the ambiguity alive. The enum itself, and wherever SetSource is assigned when sets are built or loaded, still need a look so that default sets really end up tagged DEFAULT. Sets already saved with the old value may also need handling when they load. A test should check three things: moving a unit from the default set into a custom set adds the ID only to the custom set, moving it back removes the ID, and deleting a unit in the default set saves no set data for that set.